When the player drops an item on a bin, the game already plays a sound, shows a tick or cross, and adjusts time, score or blood. The character's expression does not change, though. It should show a "right" face after a correct sort and a "wrong" face after a mistake, so the feedback is consistent.

The drop handling in ItemControl already splits into two branches. The correct branch plays the put-down sound and the true sound, calls targetRubbish.OpenVerdict(true), adds time and score, then calls ChangeTheItem. The wrong branch plays the false sound, calls OpenVerdict(false), takes away blood, then calls ChangeTheItem. Neither branch tells ExpressionControl anything. I plan to set ExpressionControl.Instance.MyExper to ExpressionType.对 in the correct branch and to ExpressionType.错 in the wrong one. Each assignment goes right after the OpenVerdict call, so the face changes together with the bin's verdict mark.

I am assigning the property and not calling a method. That assumes the setter of MyExper does the visual switch and probably any timed return to a neutral face. I still need to check that, and also that ExpressionControl.Instance exists in the scene before any drop can happen. Otherwise a drop would throw a null reference. A test should drop an item on the matching bin and check that MyExper becomes 对. It should then drop an item on a wrong bin and check that MyExper becomes 错 while blood goes down.